When an SBP refund fails with an API error, the error is only logged and the POS treats the return as completed, even though no money went back to the customer. A failed refund should instead stop the return with a clear failure message.

Right now `Refund` wraps its API work in a try/catch that logs the exception through `PluginContext.Log.Error` and then falls into the finally block, so control returns normally. The doc comment even states that the refund never throws, which means the POS always sees the return as done. Precondition cases, such as a missing id, order or QR data, or an order already refunded, are logged and return early. I plan to keep that as it is and change only the failure path for API errors.

In the catch block I keep the log call and then throw `PaymentActionFailedException` with "Refund failed: " plus the original message, so the cashier sees the cause. The finally block still runs its cleanup. I also need to rewrite the doc comment so it stops claiming the method never throws.

A test should check two things. An API exception has to reach the caller as `PaymentActionFailedException`. A missing order should still return quietly. Callers of `Refund` probably need a look to confirm nothing there swallows the exception.